The property-level tax summary in our reports gives the wrong taxable in-kind allowances when more than one employee at a property has allowance lines. Instead of one row per cluster and property carrying the combined allowance total, it splits or repeats that property's figures across employees. Each property should show a single row whose taxable in-kind total covers all its employees, converted by exchange rate.

Right now MonthlyPayrollTK3DS is built per ClusterCode and PropertyCode, but AllowancesDs is grouped by ClusterCode, PropertyCode and EmployeeNumber. The AllowancesView it projects carries only the cluster and property codes, so the employee key drops out of the result. That leaves several AllowancesView rows sharing the same cluster and property, each holding one employee's AllowanceAmount times ExchangeRate. When those rows are joined to the property-level payroll totals on cluster and property, one property matches several allowance rows. The likely outcome is a repeated property row for each employee, each showing only part of the taxable in-kind amount.

The fix is to group AllowancesDs by cluster and property alone, so it lines up with the payroll grouping. I don't want to add EmployeeNumber to the join, because everything else in the query is per property. Properties with no allowance lines should still go through the existing path where MPA is Nothing, and I should check that this still works. A test should seed two employees at one property with in-kind allowances at different exchange rates. It should then check that there is exactly one row for the property and that its total is the sum of both converted amounts.